Lookup classes ask for their display style with many different names for the same few modes, such as OnlyKey, KeyOnly, KeyValuePair and KeyTimesValue. This is confusing and error-prone. Callers should use one consistent small set of modes, and the lookups should show the same entries as today.

This lookup loads rows ordered by keyColumn. When keyColumn equals valueColumn it asks GetLookup for a key-only display (OnlyKey). Otherwise it asks for key and value (KeyValuePair). Other lookup classes say the same things in many spellings: KeyOnly, ColumnInValueOut, KeyAndDescription, ValuePlusDisplayKey, ValueDashID and so on. The mode set is probably being cut down to Key, Value and KeyAndValue. Every caller has to move to those names, this file included. I could keep the old names as aliases, but that keeps the confusion the cleanup is meant to remove.

The behaviour here must not change. Same column still means key only, and different columns still means key and value. Equals is an ordinal, case-sensitive comparison, so "CODE" against "code" still takes the key-and-value branch. A null valueColumn does too. The remaining lookup files need the same rename. A test should check, for both branches, that the entries keep their current text.